On the instance-property tab of the structure-info wizard, a row with no Id (for example one added after deleting another) is saved once, but later edits to it are never stored. The first saved value stays in the mapping rules. The tab should keep such rows in step with what the user typed on every save, and leave the other stored rows alone.

In SaveData, a row whose Id is null is matched by position against this source type's stored rows, filtered from _mappingRules.MappingDatas and ordered by SortIndex. When the index falls within that list, the code assigns the row's SaveData() result into the filtered copy, not into MappingDatas. So once a row has a stored counterpart, every later edit is dropped. The first save works only because it goes through the else branch, and that branch probably appends. I need to write into MappingDatas itself. I can't reuse the position from the filtered list, because MappingDatas also holds other source types and need not be in SortIndex order. So I look up the matched item with IndexOf and replace it at that index.

Matching by position alone is also risky. After a delete and an add, the position can land on a stored rule that has its own Id. That rule should keep its row and not be overwritten by an Id-less one. So I replace only when the stored item at that index also has a null Id, and otherwise fall through to the existing branch.

A test should build an instance rule with two items, delete the first and add a new row, then name it and save. It should check that the kept item and the new name both appear. Renaming the row and saving again should replace the name, not keep the old one or add a third item.